The qualifier track list in the contest screen only ever loads one batch of eleven tracks. Paging forward keeps stepping through that same batch: the start index wraps to odd positions, and opening a track's details from a later screen can read past the end of the list. The winner highlight can stick from an older list, and the random shuffle of the first tracks can skip the last loaded track or hang on short lists. Players should be able to page through all qualifier tracks, four per screen, and see correct details, the correct winner and a working shuffle.

Today `trackinfo` is a static buffer of 11 entries, and its length is also the count sent to `RequestListTrackQualifiers`, always with "0" as the second argument. `Next` and `Prev` move `curPag` by `pistasPorPag` (0, 4, 8, …) and call `FillPistasMenu`, which starts at `curPag % trackinfo.Length`. With 11 slots, `curPag` 12 starts at index 1, so paging just wraps inside the first batch with a shifted window, and no further tracks are ever fetched. The panel handlers are worse: `panel0` through `panel5` pass `curPag + k` straight to `FillPanelDetails` with no modulo, so once `curPag` reaches 8 or more, `curPag + 3` can index past an 11-entry array.

I want real paging. I'll make the buffer 12 entries, three screens of four, so a page boundary always lines up with a screen boundary. In `Next`, when the new `curPag` is a multiple of `trackinfo.Length`, I bump `pagcontrol`, request that page and show `RequestedWarn`. The reply then fills the list from index 0, which is what `FillPistasMenu` reads after the modulo. `Prev` is the mirror case. When `curPag % trackinfo.Length` lands on `trackinfo.Length - pistasPorPag`, the user has stepped back onto the last screen of the previous page, so I decrement `pagcontrol` and request again. Every other step stays a local `FillPistasMenu`. The panel handlers take `curPag % trackinfo.Length + k` so they index into the loaded page. I considered a larger buffer and one big request, but the buffer length is already the page size sent to the server, and fetching on demand keeps memory and reply size fixed.

I'm treating the second argument as a page index, not an offset. The initial call's "0" works either way, but the server side still needs a look to confirm it reads the value that way. I also need to check that `pagcontrol` is reset to 0 wherever the first request is made, and that `Prev` is guarded so `curPag` never goes negative. In C# a negative modulo would give a negative index.

On the reply, `indexWinner` is never reset, so a list without a winner keeps the old index. I'll set it to -1 before the loop over `listTracks`. `RandomTrackInfo` has two problems. It runs whenever `pistasAvailable > 0`, and `Random.Range(0, pistasAvailable-1)` excludes the last loaded track because the int overload's maximum is exclusive. The existing comment warns the do-loop can spin forever when too few candidates lie outside the original first three IDs. I'll call the shuffle only when `pistasAvailable > pistasPorPag - 1`, so at least one entry beyond the first three exists, and use `Random.Range(0, pistasAvailable)` so every loaded track is eligible. The shuffle also moves entries without updating `indexWinner`, which would then point at the wrong track. So after each swap, if the winner was at `i` it follows to `randIdx`, and if it was at `randIdx` it moves to `i`.

Each page reply now goes through the same handler, so the shuffle and winner scan run per page. That seems acceptable, since the winner index is page-local just like the panels. A short final page (fewer than 12 tracks) leaves stale entries beyond `pistasAvailable`. `FillPistasMenu` and the panels probably need to respect `pistasAvailable`, and I should check that.

Tests should pin down these cases. Calling `Next` from `curPag` 8 issues a request with page 1 and does not call `FillPistasMenu`. `Prev` from 12 requests page 0. The panel handlers at `curPag` 8 and 12 resolve to indices 8–13 and 0–5. A reply with no winner leaves `indexWinner` at -1. A four-track reply shuffles and terminates, and the last track can be picked. After a shuffle, `indexWinner` still points at the entry with `TrackWinner == 1`.